The length-prefixed readers in this class carry small bits of noise that make them harder to read than they should be. Several of them cast the leading length byte to int before using it as an array size or a byte count, even though a byte is already usable there. The Hitag and EM4305 reads allocate a throwaway buffer whose only job is to supply a loop count, and a comment even has to explain this. I want these readers simplified so the intent is obvious, with the same bytes read and the same results returned, and no change in behaviour for callers.

Every reader here follows the same layout: pszData[0] holds the count of valid bytes and the payload starts at index 1. The hardware-info reader passes (int)pszData[0] to GetString as the count. The ID readers allocate data_ID with new byte[(int)pszData[0]] and then copy from the buffer. A byte widens to int implicitly in both places, so the cast adds nothing, and it makes the reader wonder whether some sign or width concern is involved when there isn't one. Removing it leaves the generated code unchanged.

The Hitag and EM4305 reads are the clearer case. They already store pszData[0] in length, then build byte[] oData = new byte[length] and loop to oData.Length. Nothing is ever written into oData. It only exists to hold the count, and the comment on the Hitag loop says exactly that. I'll loop to length directly, drop the allocation, and cut the sentence in the comment that describes oData, because once the array is gone it describes nothing. I could also have kept the array and filled it, but no code ever reads it, so that would only add work.

In terms of edge cases, the iteration count stays the same because length is equal to oData.Length, and a zero-length prefix still produces no iterations. The loops still index pszData[i + 1], so any bounds behaviour for a large prefix stays as it is today. The hex strings are still built from the same bytes with ToString("X2"). No other file needs updating. A test should feed a known length-prefixed buffer to the Hitag and EM4305 readers and check the hex string, for example that bytes 1A 02 give "1A02". It should also check that a zero length gives an empty result, and that the ID readers return arrays of the prefixed length with the same contents.